The per-component status text for audio sources only says whether the clip is playing. When debugging audio timing, that is not enough. The status line should also show how far into the clip playback is, in seconds, formatted the same way regardless of locale.

The status-description switch gives each component type a short suffix. For tk2dSprite it includes the sprite name, alpha and sorting order. For ScrollRect it includes a position formatted with "0.00" and CultureInfo.InvariantCulture. For AudioSource it only returns " playing" or " not playing". That tells me nothing about where in the clip a sound is, so I can't see whether two sources are in sync or whether a sound restarted. I'll keep the existing playing/not-playing wording and append ", at " plus a.time and " s". I'll use the same "0.00" invariant-culture format the ScrollRect case uses, so decimals stay consistent across locales.

The ternary needs parentheses before concatenating. Without them, the string would bind to the " not playing" branch only. A stopped or paused source still reports its time, which is useful in itself.

A test should check that the description always includes the time suffix, that it uses a dot decimal under a comma locale, and that it appears for both states. ParticleSystem stays unchanged.